On Mono, the purchase form's grid drifts from its data after rows are added. Clicking New on an empty record leaves the grid with no current row and an error when it paints. An extra blank row appears, and the empty ticket left by Enter still gets saved. The grid should track the list as it does on .NET.

FollowAddNew listens to the BindingSource's ListChanged event. On ItemAdded it moves Position to the new index, because Mono does not make the new row current the way .NET's AddNew does. That fixes the position, but Mono has more problems. The list reports a committed new row as added a second time. The grid then shows an extra empty row. When an empty list gets its first row, the grid takes no current row. Setting Position alone cannot repair the grid's own row set. I will rebind with ResetBindings(False) on every ItemAdded. The argument is False because the schema has not changed, only the data. This forces the grid to rebuild from the list.

A related problem is in Buyloto's save path. It drops the trailing empty row through DataGridView1.Rows.RemoveAt. Mono's grid removes only its own row, so the ticket is still saved. That call should remove through KounyuBindingSource instead.

Tests should check three things. New on the empty record paints without a thread exception. The empty ticket left by Enter is not saved, so the total kounyu count is exact. A reopened form shows the right total.